The add-in's startup and authentication-check code is hard to read because its local names say nothing about what they hold. In four places the result of the authentication-info request is kept in a variable called `ret1`, and one catch block names its exception `activatedException` even though it has nothing to do with activation. Anyone tracing login and session handling has to stop and work out what these names refer to. The variables should have clear, consistent names. Behaviour, logging output and control flow should stay exactly as they are, because this is a readability cleanup only.

Four blocks in this file check whether the user is still authenticated. Two cover the case where saved credentials exist: Username, Password, ServerUrl and CookieString are all non-empty. Two cover the case where only an active session exists, with no password. Each block awaits `UserProxy.GetAuthenticationInfoAsync()` and stores the `CallbackWithMetaAndRecords<AuthRecord>` it returns in a local called `ret1`. It then checks `Records.Count > 0` and whether `Records[0].Authenticated() == 1`. On success it logs "GetAuthInfo Success. Authenticated" and calls `ProcessRmcCheck()`. The name `ret1` suggests there is a `ret2`, and it hides the fact that the value is the authentication info.

Separately, one catch block near the top of the file declares `Exception activatedException` and logs its message with the "EXCEPTION: " prefix through `ZENLANIX.Common.Business.Logger.LogDebug`. That name adds noise without meaning.

I'm renaming `ret1` to `authInfo` in all four blocks and `activatedException` to the conventional `ex`. The work is purely lexical. The awaited call, the conditions, the log strings and the calls that follow all stay the same. I thought about pulling the four nearly identical blocks into one shared helper, since the duplication is obvious. I'm not doing that here. The blocks differ in what they do after a failed check, so merging them carries behavioural risk, and that belongs in a separate, reviewable change rather than a rename.

Each block declares its own local inside its own if or else-if scope, so giving all four the name `authInfo` does not cause shadowing or redeclaration. Before renaming, I need to confirm that no enclosing scope in these methods already declares `authInfo`. C# would reject a nested local with the same name, so the compiler will catch that if it happens. Every use of `ret1` within each block has to be renamed too, including any further down in the failure branches, otherwise the build breaks. A full build settles that. In the catch block, the only reference is the one in the log message, and that changes along with the declaration. The logged text stays identical.

Nothing outside this file refers to these locals, so no other files need to change. No new test is needed beyond making sure the project compiles and existing behaviour holds. The things to pin down are that an authenticated session still leads to `ProcessRmcCheck()` in both the saved-credential path and the session-only path, and that an exception in the guarded block still produces the same "EXCEPTION: " debug line.